The text helpers used across the Java-to-Python converter have grown inconsistent names. The same job, taking the text between a pair of brackets, is called one thing in the library-conversion code and another in the statement conversions. Other helpers carry names that do not say what they return, such as a "next char" lookup that skips spaces. This makes the conversion code hard to read and easy to misuse. I want one clear, consistent vocabulary for these helpers used everywhere, with every conversion producing exactly the same Python output as today.

The library-conversion class makes the same move in nearly every converter. It finds an opening parenthesis and calls Brackets.FindClosing. If the result is above -1, it pulls out the argument text with Brackets.GetContents and splits it with TextUtilities.SplitTopLevel on commas. Some sites pass both indices. A few pass only the opening index, for example the typeWrapper valueOf handling, the new Date handling, and the list .remove( case. The list .add( case uses a separate helper, Brackets.GetArguments. The printf path rebuilds an assigned statement with TextUtilities.GetLeadingWhitespace. Meanwhile the statement conversions call Brackets.GetEnclosedText for the same bracket-contents job. So one concept has three names, and a reader has to check each one to learn they mean the same thing.

I am settling on one name per concept and applying it everywhere. Bracket contents become Brackets.TextBetween, with a two-index overload and a one-index overload matching the two call shapes already in use. GetArguments becomes Brackets.InnerText. GetLeadingWhitespace becomes GetIndentation, which says why the caller wants it. The same pass touches other helpers elsewhere in the project: Ordinal.StartsWithText becomes StartsWith, App.CancelRequested becomes IsCancelled, TextUtilities.NextChar becomes NextNonSpaceChar, EndsWithAt becomes MatchesBefore, Expressions.GetQualifierBefore becomes IdentifierBefore, and the JavaKeywords members other than Override get the *_KEYWORD constant names.

I could add the new names as thin wrappers and leave the old ones in place. That would keep two names alive and recreate the drift this work is meant to end. A straight rename of the definitions, with every call site updated in the same pass, lets the compiler find anything I miss. This class depends on that most of all, because it calls these helpers dozens of times.

The behaviour must not move. The two-index calls keep their existing FindClosing > -1 guards. The one-index calls stay one-index, since I am not adding a closing-index lookup where there was none. That matters for the .remove( branch, which never checks for a closing parenthesis before reading the arguments. The comparison in the Collections.reverse path, where the bracket text must equal the identifier exactly, keeps working only if TextBetween returns exactly what GetContents did, with no trimming added. I still need to confirm that InnerText keeps GetArguments' semantics, in particular whether it trims. The .add( branch splits that result on commas and could behave differently if it did.

Beyond this class, the renames reach VariableType, TargetData, StatementConversions and other files not covered here. Every one of them has to be updated together or the build breaks. TargetData also uses the bracket helper to read a declaration's parameter list, so that site moves to TextBetween too. I should also search comments and any reflection or string references to the old names.

Tests should pin the output, not the names. Color.valueOf(x) should still become Color[x]. Math.floorMod(a, b) should still produce "a % b", with parentheses added where Expressions.NeedsParentheses asks for them. An assigned printf should keep its original indentation. containsKey should still become "k in m.keys()", with "not in" for the negated form. indexOf should still produce the conditional index expression, and .remove should still choose between removing by position and by value. Running the existing conversion suite before and after, with identical results, is the main check.